Adding a product to the wishlist a second time stores a duplicate row for that member. A repeat add should leave the single existing entry alone and tell the member the product is already saved, so the wishlist holds no duplicates.

The member-collection insert currently builds its insert statement and runs it every time through RunParamedSqlReturnAffectedRowNum. Nothing checks whether this member already saved this product, so every call adds a row. The method's return value is the only way the caller learns what happened. I want the caller to be able to show "already saved" without guessing from a row count, so I return a distinct value, -2, for that case. Before the insert, I run a count over MisaZo_MemberCollection filtered by ProId and MemberId, reusing the same parameter array. If the count is above zero, I return -2 and skip the insert. Otherwise the insert's affected row count comes back as before.

The page that calls this probably needs to map -2 to the message "对不起,该商品您已经收藏了!请选择其他商品!". A test should add the same product twice for one member, check that exact text on the second response, and check that only one row exists for that ProId.